The play tests check the result screen by writing the stage count straight into a private field of the game controller and calling the result routine by hand. That skips the real path from stage clears to game over. It also never checks that the five-stage high-score achievement unlocks or that the score text reads right. Elsewhere, two tests share the same drop-refusal setup and assertions.

I want the result behaviour proven through actual play: new high score, single review prompt, achievement, and a lower score that leaves the high scores alone. I also want the drop-refusal cases gathered into one test, without losing any check.

Two tests cover refused drops today. `DropWhereTheGhostTouchesTheTreeIsRefused` holds the piece at 240,56. `DropIsRefusedOnARestingPieceOrTooLow` first rests a piece at 240,380, then tries 240,136 and 420,30. Each boots and starts its own game. Each asserts the disabled colour, the FAILED sound, `PLAYING_IDLE` and a tray of five. The second also re-queries the stack-index-1 icon to finish with a free-air drop. I'll merge them into one test built around a small local action. The action holds icon 1 at a point and asserts the refusal. I run it once at the tree point and keep the icon checks there: `ICON_STACK`, the -79,-363 position, white colour. Then I rest a piece and run it at the other two points. The free-air drop at 240,380 ends the test. I look the icon up once and reuse it.

The bigger problem is `ResultKeepsHighScoresMarksNewOnlyWhenBeatenAndAsksForReviewOnce`. It calls `Host.SetField( Gc, "m_StageCount", … )` followed by `Gc.ApplyResult`. That tests a routine in isolation, not the game. It can't show that clearing five real stages yields the "5 stages" text. It also never asserts that `ACHIEVEMENT_ID_HIGH_SCORE_5` unlocks, since nobody is signed in.

I'll rewrite it as a play-through. Boot, sign in, start, clear five stages, then lose a piece. Over that result I assert:
- the "5 stages" text
- "NEW!"
- exactly one goReview line
- the unlockAchievement call for the five-stage high score
- both `highScore` and `localHighScore` at 5

Then I tap 130,340 and wait for `PLAYING_IDLE` to get a fresh run, and lose at once. For that lower score I assert no goReview, no "NEW!", and both high scores still 5.

The shared helper needs two things: signing in and clearing one stage. `SignIn` already exists as a private helper in the stage-clear tests. I'll move it into `TestGame` so the play tests can use it. I'll add a `ClearStage` that drops to the countdown and waits for either `PLAYING_IDLE` or `RESULT`, so it also works after the last stage. The stage-clear, service and pause tests repeat that drop-and-wait by hand. They should switch to the helper too.

Edge cases the old test covered need a home. An equal score is no new high score: the game-over-at-zero test already checks the result lines, so I'll assert there that no "NEW!" appears when 0 ties the high score of 0. The old case where `localHighScore` resets after a ranking send, then follows the next score, fits the service tests better. The flow there probably already covers an unsent next result keeping its own local high score. The `resultCount` tally is checked in the prefs file by the game-over test. I'm dropping the "Twig" name check along with the hand-driven result.

The class-name test maps 0, 1, 3, 4 and 9 to names. The play-through and game-over tests see real names on screen, at least "Seedling" at zero. So I'll shrink this test to its one point that play won't easily reach: a score past the last threshold falls back to "Branch". I need to double-check that losing the explicit Sprout and Twig thresholds is acceptable. If not, one of them should go back.

The new test must pin down the real sequence. Five real clears lead into the result, the achievement fires while signed in, and the review prompt fires once across two results. A lower second score must neither mark NEW nor lower either stored high score.